When this editor control is built on a bar manager shared with its parent form, it overwrites that manager's image list and reassigns the manager's host form to itself. This breaks the parent's own toolbar and menu images and hosting. The control should leave a shared manager untouched and still show its context-menu icons correctly.

Right now the constructor always assigns the local imageCollection (Undo, Redo, Cut, Copy, Paste, Delete icons) to barManager.Images and always sets popupMenu.Manager.Form to this. When parentBarManager is non-null, barManager is probably the parent's manager, so both assignments hijack state the parent depends on. The fix is to do both only when parentBarManager is null. With a private manager, behavior stays exactly as it is now.

With a shared manager, the items still use ImageIndex values built for the local collection, and those indices would point into the parent's image list instead. So for the six image-bearing items I clear ImageIndex to -1 and assign Glyph directly from imageCollection.Images[i]. That relies on the array order matching the order images were added, so I'll keep the two in step. Select All has no image and stays out of the array. The alternative of appending to the parent's collection and offsetting indices would still mutate shared state, so I avoid it. A test should check that a shared manager's Images and Form are unchanged after construction, that each item shows the right glyph, and that the private-manager path still sets both.